Several parts of the unit panel do nothing when touched. The skill level-up page and the job unlock page show their five material slots, but nothing is hooked up and their buttons are inert. On the unit info view and the character page, tapping the weapon or armor slot does not open the equipment list. Rows in that list do not equip anything. The male and female buttons and the job/race selector do nothing either. All of these should behave as they would if the buttons had been wired in the editor, so players can level skills, unlock jobs, pick gender and job, and equip their units.

Right now this setup wires the upgrade button, the fuse page and the evolve page. For the unit info view it only builds the bond frame. The skill and job unlock controllers are never given their material slots or button calls. No slot on the info or character view carries a UIButton. The "Equipment" prefab gets nothing at all. So each of those controllers is left with empty arrays and silent buttons.

I'll follow the pattern the evolve and fuse pages already use. Each page's five material slots are children named "0" to "4", and I find them with Scenes.Child. For the skill page, each slot needs a UI2DSprite on "Image" and a UILabel on "BottomText". I also look up "Overlay" and "Border" so that a missing child probably shows up at setup rather than later. What Scenes.Child does on a miss still needs a look. The job unlock slots get a JobMaterialIcon on each child. The skill button calls "Prepare", matching the other pages, and the unlock button calls "ButtonUnlockClick".

The weapon and armor slots need the same handler to know which slot was touched. I could add one method per slot. Instead I'll pass the touched GameObject as the call's argument, which is how the editor wires a button with a parameter. A small Call helper builds that EventDelegate and sets parameters[0].obj. This only works if each target method (ShowEquipment, ClickCall) takes exactly one object parameter. I need to confirm that, because indexing parameters[0] on a method with no parameters would fail. The info view's icons are named "Weapon" and "Armor" so they read like the character view's slots. That probably lets ShowEquipment tell the kind of slot by name, but I should check that it really branches on those names. The gender buttons and the job/race selector go straight to ButtonSetMale, ButtonSetFemale and ShowJobRaceSelect. The selector has no UIButton yet, so it needs one added first. Each equipment row gets an EquipmentIcon and a UIButton that calls ClickCall with the row itself.

Since units can now hold equipment, saving has to carry it too. The user's PostEquipment should add a "unit" object keyed by storage id, holding each unit's weapon and armor storage ids. A test should check four things. Both material arrays have five entries, each tied to the matching child. Each of the four equipment slots calls ShowEquipment with its own GameObject. An Equipment row calls ClickCall with itself. The saved equipment includes every unit's entry.